The SQL query code no longer builds against the shared SQL enumerations. This class still refers to query types, item types, select types, comparison operators and validation modes by names that the shared definitions and the data access layer no longer use. Because of that, the two halves of the code that handle stored queries cannot compile together, and tests that load a project through both of them cannot run. This class should use the same enumeration names as the rest of the code. Parsing, text generation and validation must behave exactly as they do today.

This class parses stored SQL text into SqlParam entries and rebuilds the text from them. Today it speaks an older vocabulary. Column lists are tagged SqlItemType.Column and table lists SqlItemType.Table. The no-op query kind is SqlQueryType.Exec, and the default select type is SqlSelectType.Scalar. The inequality operators are SqlModifier.NEQ, LEQ and GEQ, and a hard validation failure is tied to ValidateMode.File. The data access layer side and SqlParam are moving to one set of names. Query kinds become Select/Insert/Update/Delete/FreeForm, and item kinds become Select/Where/Order/From/Into/Value. Once that happens, every old reference in this class stops compiling.

The fix I want is a straight rename at each use site, mapping each old meaning onto the agreed name. Column lists become SqlItemType.Select and table lists become SqlItemType.From. Exec becomes FreeForm, Scalar becomes Single, and NEQ, LEQ and GEQ become NE, LTEQ and GTEQ. The File validation mode becomes Build. I could instead keep the old members as aliases in the enums. That would be a trap here. Modifier2String is a dictionary initializer keyed on SqlModifier, so if NEQ and NE shared one value, building it would throw on a duplicate key. Aliases would also keep two vocabularies alive, which is the confusion this work removes.

The flag mask in the WHERE generation needs care. The modifier carries an operator and a connector together, and the code masks out the operator bits before looking them up in Modifier2String. The mask must list exactly the same operators as before, under their new names. If the renamed members kept their underlying flag values, the lookup is unchanged. I still need to check the enum definition to confirm the values and that none of them collapsed together.

Reusing SqlItemType.Select for INSERT INTO columns and UPDATE SET fields is a slight stretch of meaning. It is consistent, though. ParseSetClause and the column parser create Select items. GetIntoClause, GetValueClause, GetSetClause and GetSelectQuery all filter on Select. Validation counts Select items for SELECT, INSERT and UPDATE. The producer and every consumer agree, so the round trip holds. The paired constructor in SqlParam now also yields Select, which fits. DELETE works the same way with From for producing, filtering and validating. The FreeForm branches in parsing and generation stay empty, as Exec's did.

The ValidateMode change is a judgment call. It is only correct if Build means what File meant, the strict mode where a missing query type or an empty field list is an Error rather than a Warning. I'll check how callers pass the mode before I trust the rename. The rest of the solution probably has other references to the old names as well, such as the designers, the cross-reference code and anything that serializes these enums by name. Any enum persisted as text in a project file would need a look too, since a rename would change what gets written and read back.

Tests should pin down behaviour rather than names. Parsing then regenerating a SELECT with WHERE and ORDER BY, an INSERT, an UPDATE and a DELETE should give equivalent text. Conditions using <>, <= and >= should come back with those exact operators. A freshly cleared query should report select type Single and query type Select. Validating a query with no fields under the strict mode should give Error, and under the other mode Warning.